When a listed serial port fails to open, the RS232 and RS485 drivers keep it as their current port. Later byte writes then act on a port that never opened, when they should fail cleanly. A failed open should leave the driver with no port, so callers see a consistent "not open" state.

In both drivers, open assigns the port field and then tries to open it. If that throws, the catch returns false but leaves the field set. Guards such as `if( port==null ) return false` then let calls through, and putByte and similar calls touch a port that never opened. The smallest fix is to clear the field to null in the catch. That way every existing null check already treats the driver as closed. Adding a separate "is open" flag would mean touching every method.

The test should cover both driver types through the `device` base. It needs a path that listDevices reports but that is not a real serial device. Writing an empty file at /dev/ttyUSB29 probably does that, if the listing matches that pattern. The test asserts that open returns false and that a following putByte also returns false, and it deletes the file in a finally block so a failure leaves nothing behind.